The runtime-built menus do not match the editor scene's structure. Every text, button and slider sits loose on its canvas, not inside the page, popup or panel it belongs to. When a page or popup is hidden, its widgets stay on screen and can still be clicked. Widgets from several pages overlap, and flows can be driven from controls the player cannot see. Each widget should show, hide and take input only together with its own page, popup or panel, as in the editor scene. The flow tests should then only reach controls that are actually on screen.

Right now the scene builder creates every widget with Make, then runs EngineLoop.FillBlanks and WireControls. The panels (mainMenuPanel, settingsPanel, the popups, miniMenuPanel and the rest) exist as GameObjects, but their widgets are not children of them. Setting a panel inactive hides only the panel object. Its buttons and texts stay active in the hierarchy, so visibility and clickability have nothing to do with which page the menu code thinks is showing.

One fix is to pass the right parent to each Make call. There are dozens of calls spread over three owners, and the parent usually isn't built yet at the point where its children are made. I'd rather add one grouping pass after FillBlanks and before WireControls. It would be a table per owner, each panel field followed by the names of its widget fields, resolved by reflection on PreGameMenu, PopupManager and InGameMenu. That keeps the whole hierarchy readable in one place, next to the comment that describes it. The cost is that a mistyped name only fails when the scene is built. GetField returns null and the lookup throws, which at least fails loudly on the first run. Some fields are GameObjects and others are Components such as Text, Button or Slider, so the helper takes the transform from whichever it is given.

I reparent with SetParent(under, false) so each widget keeps its local layout values. Nesting needs care. pendingGamesText goes into pendingGamesArea, and pendingGamesArea goes into mainMenuPanel. SetParent moves whole subtrees, so the order of those two calls doesn't matter. postGameWatchReplayButton is still switched on or off by PreGameMenu inside postGamePanel, and that keeps working once the panel is its parent. Array-held widgets like skillSliders, storePurchaseTypeHighlights and allBoostButtons don't fit the name table, so each gets a small loop into customPlayersPanel, storePanel or boostsPanel. Shared chrome such as titleText and backButton stays at canvas level, because it belongs to no single page.

Once the children follow their panel, the page switch has to make the new panel itself visible. In PreGameMenu every activePanel assignment becomes activePanel = show(panel), so the panel is shown as it becomes current. The existing loop over panels probably hides the others, but I still need to check that it doesn't fight the new show call.

The flow tests relied on the old looseness. After tuning custom players, the test presses resetPointsButton directly, but that button now lives on myTeamPanel, which is hidden on the custom players page. The test has to press backButton first to return to the team page, and the comment should say that the reset reopens the custom players page from there. Likewise, after the server error round-trip, the server error popup is still up. The test should dismiss it with serverErrorButtonOK before moving to the recovery step. That way no later press happens while a popup is sitting over the menu.

The tests should pin down that a widget on a hidden page cannot be reached. If the harness's Press checks that a control is active in the hierarchy, these two fixes are exactly what it forces, and any grouping mistake would show up as a failed press. I'd also like a check that changing pages leaves only the current panel's widgets active. That would catch a widget left on the canvas or filed under the wrong panel.